Several local names in the game library no longer say what they hold. Examples are `player1` for the single local player, an `active` flag that really means another screen has the focus, and a pistol tween called `meleeAnimation`. Rename them so the code reads correctly and is harder to misuse, without changing behaviour.

In the draw routine, the local fetched from `BaseGameProgram.Instance.player` is called `player1`. It is used for `DrawAfterRendering`, the `HUD.Draw` call and `DrawItemHints`. The name suggests one of several players, but it is simply the instance's local player. The HUD drawing code has the same `player1` local. Elsewhere there are worse mismatches. The screen manager's `active` is true when the game is inactive or another screen already took the input. `meleeAnimation` is the ShootPistol tween. `weaponAnimation` actually means every uninterruptible tween is complete. `firstXZTopHeadHit` probably needs its XZ dropped too.

I'll rename to `localPlayer`, `otherScreenHasFocus`/`coveredByOtherScreen`, `pistolAnimation` and `animationsComplete`, and fix the comments that name the old identifiers. Renaming is better than adding explanatory comments, since the comments already had to apologise for the names. `firstXZTopHeadHit` is a public field, so any other references to it still need a look. Nothing about call order should change. `DrawAfterRendering` still runs before `EndFrameRendering`, and the HUD still draws after it. The check is that the build compiles and frames render as before.